COM clients of TextRecognizer, such as scripts or VB6 code, cannot properly set up or enumerate image preprocessing filters, because the filter collection only works well from .NET. I want those filters to be fully manageable through COM as well, with recognition behaving the same whichever way they were added. Cropped recognition areas should also keep the same pixel format the rest of the image pipeline works with.

Today both preprocessing loops, one in the recognition path and one right after RenderPage, iterate ImagePreprocessingFilters with var and switch on filter.Type, so they depend on the collection being strongly typed. I plan to expose the filter collection in a COM-friendly form. That collection will probably enumerate as plain object, so each loop needs an explicit ImageFilter loop variable to keep the cast and keep filter.Type compiling. The COM-facing members fit better in their own file, so I make TextRecognizer partial and leave this file's logic alone rather than packing more wrapper code in here. Other parts of the class and the collection type still need checking to confirm they line up.

GetAreaBitmap currently creates its temporary bitmap as Format24bppRgb. I switch it to Format32bppArgb, probably so area crops match the format the filters and the rendered page are expected to use. The drawing and resolution handling after it stays as it is. A test should add filters through the COM-visible path and check that both loops apply them in order. It should also recognize a region and confirm the area bitmap comes back as 32bpp ARGB with the source resolution.